The outbound mail (port 25) check gives the wrong answer. If our mail hosts resolve but the connection is refused or dropped, the report says "unreachable". The honest answer is that the path blocks port 25. If none of the hosts resolve at all, it still says "unreachable" when it cannot know. We want three outcomes: a mail banner means open, a failed or foreign answer means blocked, and nothing to try means unknown. The DNSBL listing results must also match the reworked listing model.

Today Port25 walks MailHosts and adds each label to report.Tried. It resolves the host over IPv4 and skips the host when no address comes back. A reply carrying a mail banner sets report.Banner and returns early. Only a reply that is not a mail service sets anyAnswer. A refused or timed-out connect lands in the catch and leaves anyAnswer false, so the end result is Answered or Unreachable. That has the meaning backwards for users: a refusal or silent drop on port 25 is exactly what blocking looks like, and "unreachable" hides it. It also can't tell "tried and failed" from "had nothing to try". I'll replace anyAnswer with a tried flag, set right after a host resolves and before connecting. Then any exception from the connect, or a non-mail answer, still counts as an attempt, and the result becomes Blocked or Unknown. A DNS lookup that throws never sets the flag, which is right: a broken resolver says nothing about port 25. The catch filter on !ct.IsCancellationRequested still lets real cancellation propagate. The early return on a banner stays as it is.

The Listing type now carries a ListingState instead of a bool, and Verdicts switches on ListingState.Clean, so the DNSBL lookup should build Listing with State set to Listed or Clean. An NXDOMAIN or timeout still maps to Clean. PortState probably needs Blocked and Unknown, and its consumers need a look. Tests should cover four cases: no host resolving gives Unknown, a refused connect gives Blocked, a non-mail answer gives Blocked, and a banner still returns with Banner set.